Destroying a card while it sits in its idle breathing animation leaves that animation running. The breathing tween loops forever and keeps calling back into a component that no longer exists, which can throw errors or leak. Cards should stop all of their animation cleanly when destroyed.

When a card enters its default state, it starts a breathing tween through DOTween. The tween uses an InOutQuad ease, infinite Yoyo loops (SetLoops(-1)) and a small random delay, and its callback writes the breath value back into the card. The tween has no target, and OnDestroy only clears the event delegates, so nothing ever stops this infinite loop when the card goes away. The callback then keeps firing against a destroyed object. CardComponentBase2 has the same setup and needs the same fix.

I will tag the breathing tween with SetTarget(Context) and call DOTween.Kill(this) at the top of OnDestroy. Killing by target is simpler than holding the tween handle and killing it in every exit path, and it also catches any other tweens on the component that target it. This only works if Context resolves to the component itself, which is probably true here, but I still need to check that. A test should destroy a card mid-breath and then confirm that no tween for it stays active and its callback no longer runs.